The generic view control has fields that start out as Nothing: the tag-mode list and several Rules holders (colors, date range, queries). Code that reads them before anything assigns them, for example calling Count on the list, throws a NullReferenceException. They should always be usable empty collections.

Today TagModeList is declared as an ArrayList with no instance, and the doc comment on it already warns that reading Count before a list is created throws. dsColorsRule, dsDateRange and dsQueries are Rules fields in the same state. Any path that touches them before they are assigned fails at run time. I could add Is Nothing guards at every use, but that scatters checks and is easy to miss in new code. Creating the instances at declaration with As New makes the fields valid from construction. I will then drop the sentence about Nothing from the comment. The part about casts from Object still holds, so it stays.

dsAvailableUsers and odsTypesEditForms stay uninitialized for now. They probably get assigned elsewhere, but that still needs a look. Existing code that assigns fresh instances keeps working and only replaces the empty ones. Any check that uses Is Nothing on these fields to mean "not loaded yet" would change meaning, so I need to search for those. A test should build the control and read TagModeList.Count and touch the Rules fields before any load step runs, and expect no exception. A related change elsewhere in the same class passes TBL_CUSTOM instead of DataSubEntities when the edit form is created.